The extend-property tests alias the device model enum ExtendPropertyType as "PT". Readers have to scroll to the using block to learn what PT means, and lines like "tag == null ? PT.property : PT.History" say nothing about property kinds. The sibling device tests are getting the same cleanup, trading one- and two-letter names for descriptive ones. I want this test file to use the real enum name wherever property types appear. That covers the input builder, the group helper's default, and the assertions on group order and history lookups. Test behaviour must not change at all.

Today the test class brings in Jalrinix.DeviceModelManagement.ExtendProperties.ExtendPropertyType under the alias PT. It uses PT in several places. The Input builder chooses PT.property or PT.History depending on whether a tag is given. The Group helper takes a PT type parameter that defaults to PT.property. The group test creates a History group with PT.History and asserts the group order as [PT.property, PT.History]. The listing test queries GetDeviceExtendPropertyByDeviceAsync with propertyType set to PT.History. Nothing is broken. The problem is readability: PT is opaque, and the same tidy-up is happening in the device tests, where M/A/O, S, G and N become ChillerModel, Devices, Names and so on.

The obvious alternative is to drop the alias and add a plain using for the namespace Jalrinix.DeviceModelManagement.ExtendProperties. I'm avoiding that because the test namespace is Jalrinix.EquipmentManagement.Tests. That namespace imports equipment-management DTOs, and they may well expose their own ExtendPropertyType or other names that would clash once a whole namespace is imported. I haven't checked that, so it needs a look. Keeping an alias, but naming it ExtendPropertyType, targets exactly the one type. It can't pull in stray names, and call sites read as if the type were imported normally. Writing the fully qualified name at every use would be correct too, but it would make the Input initializer and the Group signature very long.

One thing to check is that an alias with the same name as the type doesn't shadow something the file relies on. If the equipment DTO namespaces also declare an ExtendPropertyType, the alias wins inside this file's namespace. That is what we want, because the properties assigned here (PropertyType on the create DTO and group DTO, and propertyType on the query input) already take the model-management enum today through PT. So the types each call site resolves to stay the same. Only the spelling changes.

The enum members keep their existing casing, "property" lowercase and "History" capitalised. Renaming the members is out of scope and would touch production code. The default parameter value in Group has to stay a compile-time constant. ExtendPropertyType.property still is one.

Nothing else in this file needs to move: the Add helper, the Svc calls, the tag convention marked by '~' and the assertions all keep their shape. The other files in this batch include the DeviceTests renames and the DataSource DTO changes that drop the Required attribute on Name. Those are separate and don't depend on this alias.

No new test is needed, because this is a pure rename. The existing tests are the check. The group test still has to see the History group update to name "G" and the ordering [property, History]. The listing test still has to return [null, "T~t"] for the tagkey extra property under the History filter. If everything compiles and those pass unchanged, the alias resolves to the same enum as before.